For the 318 version of the 834 enrollment file, the segment counter overcounts by one whenever the LS/LE loop is written. The segment count must match the segments actually emitted, or the SE trailer is wrong and the file may be rejected.

In this method, once max is nonzero I append an LS segment with "2700", loop out the entity records with entity type "2750" and DTP_834, then append the closing LE only when Version does not contain "318". These two segments bypass TrimSegment, so they are counted by hand with mlngSegmentCounter += 2. That unconditional two is the bug: under 318 only LS is written, so the counter runs one high. Probably that feeds the count in SE_834 and makes the trailer disagree with the body.

The simplest fix is to make the increment follow the same Version.Contains("318") test that guards LE. One place decides whether LE is emitted and the other decides how it is counted. I also want the comment to say that LE is skipped for 318. The max == 0 early return still skips both segments and the increment. A test should build a 318 file and a non-318 file, each with at least one validation code, and check that the SE count equals the real number of segments.